The article data-access paging methods wrap values that are already strings in System.Convert.ToString: the "Article"+siteID table name passed to SqlString.SelectValue and SqlString.SelectPaging, and the fallback Url and WapUrl built for rows with an empty Url. These conversions do nothing. They make long lines harder to read and suggest a type conversion that never happens. The code should pass and assign these strings directly, and it should be consistent with the neighbouring data-access code. Generated SQL, paging results and filled-in URLs must stay exactly the same.

Three paging methods in this class follow the same pattern. Each builds a where clause and counts matching rows with SqlString.SelectValue on the table "Article"+siteID. The result goes straight into an int through connection.SelectInt. Each then builds a paged select with SqlString.SelectPaging on that same table and runs it through connection.SelectPaging. It then loops over the returned rows. When a row's Url is empty, it takes CreateDate and builds Url and WapUrl from _site.GetUrl(siteID) or _site.GetWapUrl(siteID), the date parts, the row ID and ".shtml".

Every one of these string expressions is wrapped in System.Convert.ToString. In C#, "Article"+siteID is already a string, and so is a concatenation that starts with the site URL and literal segments. Convert.ToString(string) simply returns its argument. The wrapper adds noise to lines that are already very long. It also hints, wrongly, that some non-string value is being converted. That is the whole problem: the code is harder to read and has no behavioural defect behind it.

I will drop the wrapper and pass the concatenation directly, in both SQL-building calls and both URL assignments of each of the three methods. I considered keeping the call and only shortening System.Convert to Convert, as the surrounding code already does for Convert.ToDateTime. That would still leave a pointless call. Removing it is the honest fix. A related cleanup goes with this in the sibling article data-access code, where a redundant (int) cast on connection.SelectInt is dropped. In this file the total is already assigned without a cast, so nothing else here needs to match. I will not touch anything else in these methods, including the column lists and where-clause construction, so the change stays purely cosmetic.

I need to check that the removal changes no behaviour. C# string concatenation never produces null; a null operand such as a null result from _site.GetUrl becomes an empty string. The wrapper was applied after concatenation, so it could never have received null or altered the value. The DataRow indexer takes object, and a string was stored before and will be stored after. For the table name, siteID is concatenated the same way as before, so the SQL text handed to SelectValue and SelectPaging is identical character for character. Formatting of numbers in the date parts comes from the concatenation itself, not the wrapper, so culture handling is unchanged too.

No other code should need to change. The method signatures, return values and what callers receive stay as they are. It is probably still worth a quick search of the rest of this data-access layer for the same Convert.ToString-around-concatenation pattern, so the style ends up consistent. Any other occurrences can be handled separately rather than folded in here.

A test should pin down that nothing observable moved. For a given siteID and filter set, the SQL strings produced for the count and the paged select should be the same as before. For a row with an empty Url and a known CreateDate and ID, the filled-in Url and WapUrl should match the expected pattern exactly, including unpadded month, day, hour, minute and second values. A row with a non-empty Url should go down the else branch untouched, as it does now.